The level-parameter panel (the Chit with LevelPointBySec, LevelFuncShift, LevelFuncLength fields) sits inside the main menu's MainPage. It should sit directly on the menu canvas. That keeps it independent of the page and gives it the path Canvas/Chit/… that tests and tools look it up by.

Right now the menu builder creates the Chit with Kit.Ui("Chit", page), so it becomes a child of MainPage. Its fields, LevelPointBySecInput, LevelFuncShiftInput and LevelFuncLengthtInput, hang off levelParams.transform. Their hierarchy paths therefore read Canvas/MainPage/Chit/…. The Chit is a debug/tuning panel, not page content. Nesting it under the page ties it to the page, and probably to whatever hides or swaps that page. The fix is to parent it to canvas.transform, as a sibling of the page rather than a child. Everything else stays as it is: the fields are still children of the Chit's transform, and the menu still gets the same references.

The existing menu test asserts the old paths, so it has to change to Canvas/Chit/LevelPointBySec/Text: 6 and Canvas/Chit/LevelFuncShift/Text: 1.5. That test pins the new location. Other tests or tools that find the Chit by name through MainPage still need checking. Draw order on the canvas may shift, so the Chit should also be checked to confirm it renders above the page.